The match-end screen still uses the old font-weight and sound-cue names: Medium, Strong, ButtonGhost and ButtonNav. It also calls the padding and show/hide helpers without qualification. The rest of the UI is moving to one shared vocabulary: Body-family weights for text, a small set of Ui cues for ordinary taps, and helper calls routed through the shared helper class. Bring this screen into line so it builds against that vocabulary and looks and sounds like the other end-of-game panels. Layout and behaviour must not change.

The end-of-match view builds several things: a bottom row of buttons (optional ledger, lobby, share, play again), a reward explanation line, team and seat podium cards, compact standings rows, and a RewardPill helper that counts up an amount. Apart from the why line's KkFont.Body, text weights come from KkFont.Medium and KkFont.Strong. The ghost ledger button plays Cue.ButtonGhost, the lobby and share buttons play Cue.ButtonNav, and play again plays Cue.Confirm. Padding and visibility go through bare Pad(...) and Display(...) calls, which probably resolve through an inherited or statically imported helper.

The rest of the UI is settling on a single naming scheme. The invite dialog now uses BodyBold, BodyMedium and BodySemiBold plus UiTap and UiBack. The other end-of-game panel uses Body, BodyBold and Title, routes its helpers through H.Pad and H.Gap, and plays UiTap on its buttons. This file keeps the older names, so it is the odd one out. If those names are being retired it will stop compiling. Even if they still exist, it will drift from the shared look.

The mapping I'm using is direct. Medium becomes BodyMedium and Strong becomes BodyBold, the same correspondence the other screens follow. I'm not picking new weights per element: the job is renaming, not a redesign, and sizes, colours and max widths stay exactly as they are. For sounds, the ledger, lobby and share buttons all become Cue.UiTap, because they are ordinary navigation taps. The play-again button keeps Cue.Confirm, since that name is not part of the rename and it marks the primary action on this screen. I also considered mapping ButtonNav to a separate navigation cue, but the sibling panel folds its ledger and home buttons into UiTap, so I'm doing the same here.

For the helpers, I'm qualifying every Pad and Display call as H.Pad and H.Display rather than adding local wrappers. Local wrappers would keep a second path alive that the other screens no longer use. The calls sit in several places: the results refresh closure that shows the why line and the XP gap, the team and seat banners, the standings row and its place badge, and RewardPill's constructor, Paint and visibility toggle. All of them have to move together, or the file ends up half migrated. The Gap, Text, Capsule and Column calls stay unqualified. I still need to confirm they resolve the same way they do today.

There are a few edge cases where the logic must stay exactly as it is. The why line is hidden when MatchRewards.WhyLine returns null. The XP spacer shows only when xp is greater than 0. The pill suffix shows only when its text is non-empty. RewardPill toggles Root and its Gap together unless _keepsRoom is set, in which case it switches visibility instead and keeps the layout slot. Each of those conditions keeps its current argument and only the receiver of the call changes. The side padding rule in RewardPill, 10 at size 14 or more and 8 otherwise, also stays the same.

A test should build the end screen with and without onLedger and check a few things. Each button should carry the expected cue: UiTap for ledger, lobby and share, and Confirm for play again. The labels should resolve to the BodyMedium and BodyBold weights. The why line and XP gap should hide and show correctly for null and non-null rewards. Finally, a RewardPill without _keepsRoom should hide its spacer together with itself.